The ISP compiler and the tag address checker label their error messages with their own source kinds (global variable table, variable table, program), which duplicate the shared global variable, local variable and POU kinds. Variable scopes carry similar duplicates. Messages should use the one shared set of kinds, so every consumer treats them alike.

When the ISP error converter builds an ErrorMessage, it sets SourceType.GlobalVarTable for global variable table items and SourceType.VarTable for local table items, in both cases with Line set to item.line + 1. For anything that is not a table or a DUT it sets SourceType.Program. The tag checker also starts from VarTable and switches to GlobalVarTable when the work sheet name matches a global sheet. The enum comment says these three members are for the ISP compiler's messages. They mean the same as GlobalVar, LocalVar and Pou, so code that switches on the shared kinds probably treats ISP messages differently. VarScope has the same problem: LocalVar, VAR_IN and VAR_OUT sit next to Local, and the graph editor defaults new variables to LocalVar.

I could map the old kinds to the shared ones wherever messages are consumed, but the duplicates would stay and new code would keep using them. So I am deleting the redundant members and switching the producers over. Any remaining users will then fail to build, and each one needs a look. Line numbering and the name-only global check stay as they are. I also need to check whether either enum is persisted as a number, because removing members shifts the values that follow. Tests should check that ISP global and local table items come out as GlobalVar and LocalVar with line + 1, that other non-DUT items come out as Pou, and that new graph-editor variables get Local.